When a user section is imported in the masters dialog with no mass per meter, the mass is worked out from the area using a bare 0.785. That factor should come from the same place the section library uses. That way imported sections get the same mass that library sections would, and the factor has one owner.

When an imported row has no positive MassPerMeter but a positive AreaCm2, the import in MastersDialog fills the mass as AreaCm2 × 0.785. It then skips the row if the mass is still not positive. The 0.785 is steel density expressed as kg/m per cm² of area. Written inline, it can silently drift from the factor SectionLibrary uses for its own sections. I want the import to read SectionLibrary.MassFactor instead. I should check that MassFactor exists and is public. If it doesn't, I need to add it there, and any other literal 0.785 in the project probably should move to it as well.

This is a cleanup, like the renames going in with it, so behaviour should stay the same as long as MassFactor equals 0.785. Rows whose mass is still non-positive are still skipped and counted. A test should import a row with area but no mass. It should check that the stored mass equals area times SectionLibrary.MassFactor, and that a row with neither is skipped.